The on-screen keyboard decides upper or lower case from two integer flags called K1 and K2, and tracks the lit state of its modifier keys with flags called H6 and H8. Nothing in these names says which is the one-shot modifier, which is the latched one, or which only drives a key's highlight. Every letter handler repeats this logic with explanatory comments, and reading it means keeping a mental key to the names. I want these flags to read as what they are across the keyboard code, so the case rule is clear at a glance. Typing behaviour must not change at all.

Each letter release handler (q, w, e, r, t, y, u, i, o, p here, and g, h and the rest in the other key files) resets the tile's look and picks the case from the pair K1 and K2. The lower-case letter is sent when both are 0 or both are 1, and the upper-case letter when exactly one is 1. If either holds any other value, neither test passes and nothing is sent. After sending, the handler sets K0 to 2, clears K1, puts PK11401's overlay back to its idle opacities, clears H6 and calls ShowKeyCaptions. K2 is left alone, so it persists across keys, while K1 lasts for one letter.

The trouble is the naming, not the logic. K1 is the one-shot modifier and K2 the persistent one, but the names hide that. The comments on every handler exist mostly to explain what K1 and K2 mean. H6 and H8 are worse: they follow the lit state of modifier tiles, and in the modifier hover and release handlers H8 gates whether the highlight is touched, while H6 is cleared on every letter release. I plan to rename K1 to ShiftState, K2 to CapsState, H6 to ShiftKeyLit and H8 to CapsKeyLit. The pairing follows what the code shows: the B11301 release handler toggles H8 and K2 together, so they belong to the same latched key. K1 and H6 are both cleared on every letter release, so they belong to the one-shot key. B11301's own doc comment still calls it the shift key hover, and that wording against the new CapsState and CapsKeyLit names probably deserves a second look so the comments don't contradict the identifiers.

I am renaming rather than restructuring. The repeated pair of conditions could collapse into a single equality check or a shared helper. But that would change what happens for values outside 0 and 1, where today nothing is typed, and it would touch dozens of handlers at once. A pure rename keeps every condition character-for-character the same apart from the identifiers, so reviewing it is mechanical. K0 keeps its name for now. Its meaning (1 while pressed, 2 after release) is documented and separate from the case logic.

Because this is a rename of shared fields, every reference has to move together. That includes the field declarations, ShowKeyCaptions, the modifier key handlers that set the one-shot flag and its lit flag, the punctuation and Enter handlers in the SC114xx file that use the same pairing, and any other key file. I will let the compiler find stragglers rather than trust a text search. I also want to catch comments that still say K1, K2, H6 or H8, since stale comments would defeat the purpose. The negated form in the g and h handlers has to keep its exact shape.

On edge cases, nothing should move. The lower-case branch still runs when ShiftState equals CapsState at 0 or 1. CapsState equal to 1 with ShiftState equal to 1 still types lower case. The flag is still cleared only after SendText, so it applies to the current letter. ShiftKeyLit is still zeroed before ShowKeyCaptions runs, so the captions redraw with it already at 0.

A test should pin the case table for at least one letter in each handler style (the plain form and the negated form). It should cover all four 0/1 combinations of the two states and check that ShiftState reads 0 and CapsState is unchanged after a release. Toggling the latched key twice should return CapsKeyLit and CapsState to 0 together. If the handlers are hard to drive directly, at minimum the build must pass with no old names remaining.